Per-associate distance on the Android side is wrong. Every check-in resets the trip's running distance, so associates who checked in earlier come out with distances that are too small or negative. An associate who checks out cannot check in again, because the old records stay behind and the next check-in fails. A check-out before any location fix has arrived can crash instead of reporting zero. Separately, the "turn location on" action does nothing on current Android. It should at least take the user to the location settings screen.

Right now LogLocationOnAssociateCheckIn sets _totalDistance to 0 and then records that zero as the associate's start odometer. Any associate checked in earlier therefore holds a start reading above the new total, and their check-out subtraction is wrong. The fix is to stop touching the total and record the current running value as the start. Each associate's distance is then _totalDistance minus their own start, which is what GetDistanceTravelledOnAssociateCheckOut already computes. The trip total only resets when the trip calculation restarts, and I haven't changed that.

On check-out, neither dictionary entry is removed. The next Add on _assocstartlocmapping or _assocstartodomapping for the same id throws, so an associate can never check in twice in one trip. I'll remove both entries once they are read. Check-out also reads currLoc via _locationStack.Peek() when _currentLocation is null, and that throws on an empty stack. I'll use GetCurrentLocation() instead, which probably returns null when no fix exists; I still need to check that and confirm the rest of check-out copes with a null currLoc. The test should pin several things: two overlapping associates each getting their own distance, a check-out followed by a fresh check-in for the same id starting from zero, and a check-in/check-out with no fix after a service restart returning 0 without throwing.

SetLocationEnabled broadcasts GPS_ENABLED_CHANGE. That is a protected system broadcast, so a normal app cannot switch GPS on that way. The honest option is to start an activity with Settings.ActionLocationSourceSettings so the user can turn location on. It still resolves _activity from Forms.Context when it is null. The doc comment should say plainly that the call only opens settings.